The remoting wrappers throw NullReferenceException when someone assigns null to a wrapped reference-type property. This happens with a particle's Position, Velocity, Tform or Src, and the same pattern exists in other wrappers. The getters already hand back null when the native value is null, so a caller cannot write back what it read. Assigning null should pass null through to the underlying object.

Each wrapped setter first marshals to the owning thread if InvokeRequired. It then casts value straight to the concrete proxy type (RPoint3, RMatrix3, RObject) and reads .Implementation. For a null value the cast succeeds, but the member access dereferences null and throws. The getters are asymmetric: they check `v_ == null` and return null rather than wrapping. So reading a null Src and assigning it back crashes. The comment above Position even records that null throws, and that comment will need updating once this is fixed.

The fix is a null guard in each setter, so null goes to Impl as null and everything else goes through the existing cast. I'm keeping the hard cast for non-null values. Tolerating other IPoint3 implementations would be a separate behaviour change, and those should still fail with InvalidCastException. The same generated setter appears in the explicit IParticleData implementations and in the IFPValue wrapper (P, P4, Bm, Mtl, and so on), so all of them need the same guard. Tests should assign null to each property and check that the underlying Impl property becomes null. They should also check that a non-RPoint3 value still throws InvalidCastException, and that a round trip of a wrapped value still works.